Running the secondary-structure CA distance export on a structure that has helices but no sheets, or no usable values for one kind, crashes while writing the summary. The export should still finish, writing a summary line only for structures that actually have distances.

The method collects each helix's CA-distance value into H and each sheet's into T. Values of 0 or below, from residues that were not found, are skipped. It then writes "All helix's min=…,max=…,E=…" and the matching sheet line using Min, Max and Average. Those LINQ calls throw on an empty sequence, and the existing comment already notes that Min throws when nothing remains. So a helix-only file like an NMR model with no sheets fails at the sheet summary, and the writers are never closed. I guard each summary line with a Count check and leave the per-structure output, the blank line and the closing of both writers unchanged. I prefer this to writing placeholder zeros, because a zero min or max would look like a real distance, and I update the comment to match.

A test should run -sscadistance on a helix-only file, check that it reports success, that the helix summary is present and that no sheet summary appears. A second test on a file with both structures should check that both summaries and the neighbour distance lines are written.